The test for anchoring a text line runs three anchor combinations. Those combinations repeat the anchor-rule coverage that AWholeImageIsPlacedByItsAnchorInEveryForm presumably already provides. This test should check only one thing: that `drawTextLine` positions a line by that line's own measured width and font height. One anchor that shifts both axes should be enough, and a failure would then point straight at text measurement.

Today `DrawTextLineAnchorsTheLineByItsWidthAndHeight` is a theory over three inline anchors. Each case carries counts of half-widths and half-heights, and the expected shift is computed from them against `getWidth(t)` and `getHeight()`. That table encodes the anchor rule a second time, alongside the whole-image anchor test. If the rule changes, both places need editing. If this test fails, it is unclear whether the anchor mapping broke or the text measurement did. I plan to make it a single fact with a short comment pointing to AWholeImageIsPlacedByItsAnchorInEveryForm as the home of the anchor rule.

I keep the `1 | 32` case because the old row gave it a nonzero shift on both axes: one half-width and two half-heights. It therefore still catches a swapped or ignored width or height. The expected offset stays the same as the old arithmetic, written directly as minus half the line width and minus the full font height. Two half-heights reduce exactly to one height, so no integer-division rounding changes the expectation. The top-left draw with anchor 20 stays as the baseline, with the same string, position and font.